The recipient and sender parsing for the email activity uses opaque local names like `gidout` and `AE` in four nearly identical loops: BCC, CC, To and sender. Anyone reading or reviewing this code has to work out that these names mean a parsed party GUID and an activityparty entity. This is part of a wider cleanup of unclear local names across the extension. I want these locals to say what they hold. Behaviour must not change at all: the same party types, participation masks, trimming and skipping of blank entries.

Each of the four blocks splits an input line on semicolons and skips blank or whitespace-only parts. For every other part it creates an `activityparty` entity. If the trimmed text parses as a GUID, it sets `partyid` to an EntityReference. Recipient blocks use `contact` and the sender block uses `systemuser`. If the text is not a GUID, it sets `addressused` to the trimmed text. Every party gets a `participationtypemask`: 4 for BCC, 3 for CC, 2 for To and 1 for sender. The entity is then added to the matching collection. The out variable is called `gidout` and the entity is called `AE`. Neither name tells a reader that one is the party's id and the other is an activity party record.

There is no bug. The problem is readability, and the same short names are repeated four times. I'll use `partyId` for the GUID because it goes straight into `partyid`. I'll use `activityParty` for the entity because that matches the logical name passed to the Entity constructor. Both are locals scoped inside each loop body, so reusing the same names in all four loops cannot collide with each other. Other files in this cleanup take the same approach: `createRequest` becomes `updateRequest` on an UpdateRequest, `field1` becomes `fieldName`, `attributeType2` becomes `customerType`, and a `_EntityProperites` typo is corrected.

The four loops are clearly duplicated, so pulling them into one helper that takes the collection, the mask and the entity type is tempting. I'm choosing not to do that here. A helper would change structure, and the sender loop iterates `line` while the recipient loops iterate `lid`. Folding those together would turn a review that only needs to check names into one that needs to check control flow. A rename-only change lets a reviewer confirm quickly that every assignment keeps its attribute name, value and mask. A shared helper can follow as a separate change if it's still wanted.

The edge cases stay exactly as they are, and I need to be careful not to disturb them. Whitespace-only parts are still skipped. Trimming still happens before both the GUID test and the `addressused` assignment. A GUID in a recipient field still resolves as a contact, and a GUID in the sender field still resolves as a systemuser. The existing comments about mask 4 and sender GUIDs as systemuser ids stay attached to the same statements. I must replace every occurrence in each block, including `out gidout` and the final `Entities.Add(AE)`. If I miss one, the build fails, because the old identifier would be undeclared.

Nothing outside these loops refers to these locals, since they are scoped to the loop bodies. So no callers, input names or configuration keys are affected. The user-visible input label "Entity properties [1 per line]" is unchanged in the other files, and only the field holding it is renamed. Saved configurations that reference inputs by Guid id are therefore unaffected.

A test should pin the observable output for all four roles. A mixed input such as a GUID, an email address and a blank segment separated by semicolons should produce exactly two parties per collection. The GUID entry should carry `partyid` with the right entity type: contact for To, CC and BCC, and systemuser for sender. The email entry should carry the trimmed `addressused`. Each party's `participationtypemask` should be 2, 3, 4 or 1 according to its collection. If such a test exists or is added, it should pass unchanged before and after the rename, which is the real proof that this is purely cosmetic.